When VIP member records are synced down and a card has no matching app account in the fetched account list, the sync writes an empty openid over the local row. Members who were already bound to the app lose that binding on the next sync just because the account list did not include them this time. I want an existing local openid kept when the sync has no openid to offer for that card, while a real non-empty openid from the account list should still replace it. New rows keep today's behaviour.

Right now, for each card DTO, `openid1` is worked out by searching `listAccount` for an entry whose `memberCardNo` matches `dto.cardNo`. If one exists, its `appAccount` is used; if not, `openid1` is an empty string. When `deleted` is not 2, the SQL either inserts a new `t_rm_vip_info` row or, if the `card_id` already exists, runs an UPDATE that sets every listed column, including `openid=@openid`. So a card with no matching account always has its stored openid overwritten with an empty string.

The cause is that an empty string from the lookup means "no account found in this batch" rather than "this member is explicitly unbound", but the UPDATE treats both the same. Since the account list is probably partial or may fail to include some members, overwriting destroys bindings that were made earlier and may not be recoverable from this sync.

I could fix it in C# by building a different UPDATE string without the openid column when `openid1` is empty. But that splits an already very long SQL literal into two near-duplicates that must be kept in step. Doing it inside the statement is simpler: `openid=ISNULL(NULLIF(@openid,''),openid)` turns an empty parameter into NULL and then falls back to the current column value, so the single UPDATE stays as it is apart from that one assignment. The INSERT branch stays unchanged, since a new row has no stored value to keep, so it still gets the empty string.

Edge cases: if `@openid` is passed as NULL rather than an empty string, ISNULL also keeps the stored value, which is what I want. A value made only of spaces is also turned into NULL by NULLIF against an empty string (how SQL Server compares trailing spaces is worth checking), but the lookup produces either `appAccount` or an empty string, so that probably does not matter in practice. A deliberate unbind can no longer be pushed through this path by sending an empty openid. That fits the request, and if unbinding is ever needed it will have to be signalled some other way. I also update the comment above `openid1` so it says the UPDATE keeps the stored value when the openid is empty.

A test should sync a card whose local row already has an openid while `listAccount` has no entry for it, and check that the openid is unchanged and the other columns are updated. A second case has a matching account with a different `appAccount` and checks that the new value replaces the old one. A third case inserts a new card with no account and checks the row is created with an empty openid.